The static shortcuts on `Main` that scripts use to reach managers and windows have short, inconsistent names. `DropM`, `TM`, `SJ`, `MaterialInfoUI`, `RuneInfoUI`, `FarmM` and `SeedListUI` say little about what they point to. Other scripts reach the same objects under different names, such as `Main.TableManager` against `Main.TM`, or `Main.SeedSelectWindow` against `Main.SeedListUI`, or through `Main.instance`. Each shared object should have one clear name that every script uses, so readers can tell what a call touches. Slot pricing and click behaviour must not change.

The material inventory slot does two things through `Main`. It prices itself by asking `Main.DropM` for the drop percent of the item's grade. It divides 100 by that percent and multiplies by `m_BasePrice` read from `Main.MaterialInfoUI`. In the inventory view it also looks up the farm table through `Main.TM`. On click, a type 2 item opens `Main.SJ` and then falls through. Types 20 to 22 open `Main.RuneInfoUI`. Anything else goes by open type: Inven opens `Main.MaterialInfoUI`, and SeedList sets the current seed on `Main.FarmM` and closes `Main.SeedListUI`. These names hide what they are. `FarmM` is the farm window, not a manager, since `SetCurSeed` lives on the farm window. `MaterialInfoUI` is really the sell-material window. `SJ` is the refining window.

I'm moving every one of these references to one naming scheme: an `st_` prefix plus the real class or role name. So `DropM` becomes `st_MaterialItemManager`, `TM` becomes `st_GameTableManager`, and `SJ` becomes `st_RefiningWindow`. Other scripts move the same way; the refining and farm code switch to the same `st_` names, and the lobby code does too apart from `Main.LoginWindow`. That is why I rename the accessors instead of adding aliases next to the old names. Aliases would leave two or three names per object, and that spread is the problem I'm fixing. The declarations on `Main` probably need the matching change, and any script I haven't touched still needs a look. A stale reference should show up as a compile error, not fail quietly.

Behaviour has to stay identical. The price formula, the type 2 fall-through into the rune check and switch, and the 20 to 22 range all stay as they are. A check should confirm the project builds. It should also confirm that a grade's price and the seed list flow (the seed gets set, then the list closes) behave as before.